The typed getters in this property wrapper (GetBool, GetInt, GetEnum, GetDouble, GetFloat, GetString, GetHashtableObject) write their fallback parameter with a Unicode escape sequence in place of a plain letter. It compiles, but it is hard to read and search for, and some editors, linters and reviewers misread or flag it. I want it spelled in the normal, recognisable C# way while keeping the parameter's name as "default". That way existing callers, including any that pass the fallback as a named argument, keep working, and no getter behaves differently.

Each getter takes a key and a fallback parameter. If the key is present in properties, the getter parses or converts the stored value: ParseBool, int.Parse, a case-insensitive Enum.Parse, double or float parsing with the invariant culture, ToString, or a HashtableObject build. Otherwise it returns the fallback. That parameter is declared with a Unicode escape for its first letter. The C# compiler treats an escaped keyword as an ordinary identifier, so the parameter's name is simply "default". That is why the code compiles even though "default" is a keyword.

The problem is legibility and tooling, not behaviour. A reader sees an escape sequence where a word should be. Text search for "default" misses these declarations and uses. Some analyzers or formatters may also warn about escapes in identifiers or rewrite them. The language's own way to use a reserved word as an identifier is the verbatim prefix, and it produces the same identifier name. So I can swap every declaration and every use over to @default. The methods' signatures keep the same parameter name and default values. I'd still check the rest of the project for this escape form in other files, because this pass only covers this file.

I could rename the parameter to something like fallback or defaultValue instead, which avoids the keyword issue entirely. But that changes the public parameter name, and any caller using a named argument would break. The verbatim form keeps the name identical, so the change stays purely cosmetic for callers. The same reasoning does not rule out a partial cleanup. Every declaration and every return site in a method need not change together, because both spellings name the same identifier and that method still compiles.

There are a few spots to be careful with. In GetEnum<T>(string key), the one-argument overload calls GetEnum<T>(key, default(T)). That is the real default keyword expression and must stay as it is, so I don't touch it. In GetHashtableObject<T>, the fallback is returned in two places: when the stored value is null, and after the warning path for an unexpected type. Both must use the new spelling. Existing behaviour stays the same everywhere. GetInt still throws on a null or non-numeric value. GetString still returns the fallback for a null stored value. The parsing cultures are unchanged.

A test should check that each getter returns the supplied fallback when the key is missing, and returns the parsed value when it is present. It should also include at least one call that passes the fallback as the named argument @default, so that the parameter name is locked in and a later rename would show up as a break.